The cat scripts, starting with FraidyScript and going on to the other cat behaviours, look up components in the old way: they ask for a component by passing a type object and then cast the result back to the class they want. Every tile check, turn-flag read or write, and script-disabling call is wrapped in nested parentheses and casts. This makes simple conditions hard to read and easy to get wrong when editing. I want these lookups written in the idiomatic typed form Unity recommends, with identical game behaviour, so the movement and turn logic is readable and safer to maintain.

In FraidyScript every component access goes through the non-generic GetComponent that takes a type argument, and the result is cast by hand. The two trigger handlers for tiles tagged "Tile" copy pathUp, pathDown, pathRight and pathLeft from the tile's TileValues. They do this with four separate cast-and-lookup expressions each. The turn logic reads and writes fraidyTurn, mouseTurn and attackTurn on the Controls component of Camera.main through the same casts. The four direction raycasts check the cheese flag on the hit tile's TileValues. The catch branch, where the cat's position equals the mouse's, disables KattyScript, DizzyScript and KittyScript through doubly nested casts, and FraidyScript through a single cast.

None of this is broken at runtime. The problem is legibility. A condition such as "all four distances are 0.1, it is Fraidy's turn, and no move has started" is buried inside a cast. The catch branch is worse, because the outer cast wraps a member access on an inner cast. Misplaced parentheses in that style are easy to introduce and hard to spot. The same pattern runs through KittyScript, KattyScript and LazzyScript, so I want to fix it consistently across the cat scripts rather than in one file.

My approach is to swap each lookup for the generic GetComponent with the type parameter: TileValues, Controls, KattyScript, DizzyScript, KittyScript, FraidyScript, and in KattyScript's Start, Animator. The generic call returns the typed component directly, so no cast is needed and each expression reads left to right. I am deliberately not caching Camera.main's Controls or the tile's TileValues in a field or local. That would be a reasonable follow-up for performance, but it changes when the lookups happen. I want this to be a pure readability pass that reviewers can check mechanically. For the same reason I leave the conditions, the 0.1 sentinel in FraidyScript, the 10f sentinel in the other scripts, and the random tie-break offsets exactly as they are.

On edge cases, the two forms behave alike. If the component is missing, the old form's cast of a null Component yields null. The generic form also returns null. Either way the following member access fails the same way, so a tile without TileValues or a camera without Controls fails no differently than before. Disabling FraidyScript through its own GetComponent keeps its current meaning. I keep the Stay and Enter handlers both copying the tile flags, since the comment says the flags follow whichever tile the cat overlaps last.

The remaining cat scripts need the identical treatment. That covers the tile-flag copies, the turn-flag reads and writes, the deadEnd and cheese checks, and LazzyScript's attack block that disables the other four scripts. Other files in the project probably use the same casting style and should get a look, but I will only convert lookups where the generic form is an exact equivalent.

A test should pin down that behaviour is unchanged. With a cat on a tile whose four path flags are false, the cat's turn flag on Controls should become false when it is not the mouse's turn. With all four distances at the sentinel and no move started, the turn should also be handed back. A cheese tile should still be skipped when scoring a direction. When the cat reaches the mouse's position, attackTurn should become true and the listed cat scripts should end up disabled.